Syncing of queue agent group members misses or misreports changes. A delete that the conflict guard blocks still records a tombstone under this client's id, so other clients may delete a row that still exists. Deleting a key that already has an old tombstone keeps the old timestamp, so the new delete is never sent. Tombstones with no client id are never sent to anyone. A row one client creates and another client edits before the first client's next sync never reaches the creator. All four cases should sync correctly, so every client ends up with the same data.

The delete command for tblConfig_QueueAgentGroupMembers runs a guarded DELETE. The guard is @sync_force_write = 1 or ModifiedOn <= @sync_last_received_anchor. The command stores @@rowcount in @sync_row_count and then always upserts a row in tblConfig_DeleteTracking for the key. So when the guard leaves a newer row in place, the row count reports zero, which the sync layer probably treats as a conflict. Even so, a tombstone is still written or re-stamped with this client's id. Other clients would then pull a delete for a row the server still holds. I want to wrap the whole IF NOT EXISTS / INSERT / UPDATE block in IF @sync_row_count > 0. That way a tombstone exists only when a row really went away, and the meaning of @sync_row_count stays the same.

The UPDATE branch of that upsert only changes DeletedByClientId. The incremental deletes query selects tombstones by DeletedOn > @sync_last_received_anchor and DeletedOn <= @sync_new_received_anchor. So if a key was deleted long ago, recreated, and then deleted again, its tombstone keeps the old DeletedOn and falls outside every later window. I plan to set DeletedOn = DEFAULT in that branch, which gives the same stamp a fresh insert gets. This relies on DeletedOn having a column default, probably a current-time function, and I need to confirm that in the schema. Deleting the tombstone and inserting a new one would also work, but the existing branch already keeps one entry per key, and a one-column change is smaller.

The incremental deletes query compares DeletedByClientId <> @sync_client_id. When DeletedByClientId is NULL, that comparison is unknown, not true, so tombstones written without a client id, probably by server-side deletes, are never returned to anyone. The incremental updates command already pairs its client check with an IS NULL branch, so I'll do the same here: (DeletedByClientId <> @sync_client_id OR DeletedByClientId is NULL). The @sync_initialized = 1 gate stays as it is.

The incremental updates query requires CreatedOn <= @sync_last_received_anchor, so a row created inside the window counts as an insert and not an update. But the creating client is probably filtered out of the incremental inserts. If I create a row and someone else edits it before my next sync, I get neither an insert nor an update, and I keep my stale copy. I'll widen the creation test to (CreatedOn <= @sync_last_received_anchor OR (CreatedByClientId = @sync_client_id AND ModifiedByClientId <> @sync_client_id)). I'll also add a short comment saying why. I still need to check the inserts command to confirm that it excludes the creator. If it doesn't, this change would send the row twice.

There are some edge cases. A row created and edited by the same client stays excluded, both by the new branch and by the outer ModifiedByClientId test. A row created in the window by another client still goes out as an insert only. In the new branch, a NULL ModifiedByClientId fails the <> comparison, so a creator whose row is later edited with a NULL modifier still gets nothing. I want to look at whether NULL modifiers actually happen on this table. The @sync_client_id parameter is already bound on the updates command, so no parameter changes are needed.

Tests should cover each case. A guarded delete of a newer row should leave the tracking table untouched and report a row count of zero. Deleting a key with an old tombstone should move DeletedOn into the current window. A tombstone with a NULL DeletedByClientId should be returned to an initialized client. A row created by client A and modified by client B inside one window should reach A as an update, and should not come back to B.